The test that checks a new albarán's first line is not saved without a valid header has two weak points. The first part, a note with no customer, only checks that the status line repeats whatever Grabar returns, so a wrong or empty message would still pass. The second part inserts an accounting entry with fixed keys and fails at the insert if a rows with those keys were left behind by an earlier aborted run. I want the test to prove the message is about the missing customer, and to start from a clean state and end clean.

Right now the test compares F.Msg2.Text with Mensaje, and Mensaje comes from what Grabar reports. That only shows the form shows what Grabar says. It does not show that Grabar turned the note down for the missing customer. If Grabar failed for some unrelated reason, the test would still pass. Checking that the message mentions CLICAC, the customer column on CAC, ties the assertion to the actual reason. It's a loose check, but it's enough to catch a wrong cause without hard-coding the whole message text.

The second half inserts a CAS row with TIPCAS '8' and ASICAS 990531, plus a DAS line, and deletes both only in the Finally block. If an earlier run died after the insert but before Finally, for example when the process was killed, those rows are still there. The INSERT then probably fails on the key, and the test breaks for a reason that has nothing to do with the behaviour it checks. I'd rather clear the same keys before inserting than pick a different number. Any fixed number can be left behind the same way, and searching for an unused one adds noise. The two deletes run DAS first, then CAS, which keeps the line-before-header order in case a constraint ties them together.

So I hold the two DELETE statements in one array, Asiento, and run them with Array.ForEach both before the Try and in Finally. That way setup and teardown cannot drift apart. Deleting rows that don't exist is harmless, so running the deletes before the insert costs nothing on a clean database. I also update the comment to say the M-CAS entry is set up by the test and gone at its end.